The avatar picker still offers level avatars (IDs 10 to 13) that unlock at player levels 5, 10, 15 and 20. We no longer want level-based avatars. The selection should contain only the default avatars and the bonus avatars 31 to 42, which unlock through achievements or store purchases. The class description should stop presenting level unlocking as a way to get an avatar.

The avatar table in AvatarResources_Constants lists default avatars from ID 0, then four AvatarType.Level entries, avatar_10 to avatar_13. Their fifth constructor argument is the required level: 5, 10, 15 and 20. After those come the bonus avatars, which are tied to AchievementType IDs and IAPManager.NonConsumableProducts numbers. To drop level avatars, I delete those four entries and rewrite the summary so it describes only default and bonus avatars. I deliberately leave the remaining IDs alone and do not renumber them. Bonus IDs 31 to 42 must keep matching the achievement and product numbers. Avatar IDs are also probably stored per account on the server, so shifting them would silently change people's avatars.

The gap at 10 to 13 is harmless for a list keyed by ID. What still needs checking is any player whose saved avatar is 10 to 13. I need to look at how the lookup and the picker handle an ID that no longer has a description, and make sure they fall back, probably to 0, rather than throwing or showing a blank sprite. I also need to look at whether AvatarType.Level, the level-unlock logic and the avatar_10 to avatar_13 sprites are still referenced anywhere. A test should confirm three things: no description has type Level, bonus IDs 31 to 42 still resolve as before, and an account stored with a removed ID still gets a usable avatar.